Each test starts the game "as a fresh process" through Juego.Reiniciar, but state from one test leaks into the next. Static fields that have no initializer, such as counters like the tutorial step, keep whatever an earlier test left in them. Collections built once and filled during play also carry over. Results then depend on test order. Every mutable static of the game and the engine should return to the value a new process starts with before each test, so that the menu and save/load tests are reliable on their own.

Right now Reiniciar deletes the temp prefs file unless asked to keep it. Then it walks every non-generic type in the game assembly and re-invokes its TypeInitializer. That only covers types that have a static constructor, and only the fields that constructor assigns. A static with no initializer, like a plain int that the game sets during play, has nothing to re-run, so it keeps its last value. A type whose statics are all defaults has no TypeInitializer at all and is skipped entirely. That is why a test that sets Inventario.tuto, or fills a list, can break a later test that expects a new game.

Re-running constructors cannot express "back to default", so I'd rather snapshot. A [ModuleInitializer] runs before any test. In it I record every static field that is neither const nor readonly. Reading the field through reflection also triggers its type's initializer, so the snapshot holds the real starting values. Reiniciar then writes each value back. Storing the same array or list object would be useless, because the game mutates it in place. So both snapshot and restore go through a copy helper: arrays are cloned, and other ICollections are rebuilt through their collection-taking constructor. These copies are shallow. If an array like contenedores holds class instances, their fields (cantidad, bloqueado) would still leak, so I need to check what those element types are. Readonly statics can't be set and stay as they are. A collection type without a matching constructor would throw, so that needs a look too. While here I'll use the System.IO names directly.

Tests should pin down the order-independence. One should check that a new game shows the mascot text with 15 money and 10 energy. Another should check that a saved tutorial step is read back after a restart that keeps prefs. A third should lock and unlock an ingredient after a saved game with stock, and each must pass regardless of what ran before it.